The query screen always restricts results to the chosen start and end times, even when the user does not want a time limit. I want the date range applied only while the time filter checkbox is ticked, so users can search across all dates.

Right now, after the other clauses are collected in sbsql, the code always appends a DateTime range built from sT and eT. If sbsql already has content, the range is prefixed with " and "; otherwise it is written on its own. For DataBaseType 0 it uses Access-style #…# literals with a bracketed [DateTime], and for other types it uses cast(... as datetime) with BETWEEN. Nothing consults checkBox1, so the range is unconditional. I'll gate both branches on checkBox1.Checked. The first branch needs sbsql.Length > 0 && checkBox1.Checked, and the else becomes else if (checkBox1.Checked). That way, when the box is unchecked and earlier clauses exist, no stray " and " is appended.

Edge case: when the box is unchecked and no other clause was added, sbsql stays empty. I still need to look at how the caller handles an empty condition, probably whether it prepends " where " without checking. The designer also needs the checkbox, probably checked by default so the current behaviour is kept. Tests should cover checked and unchecked, with and without prior clauses, for both database types.